The rule tests are more verbose and brittle than they need to be. Several repeat the same steps by hand: splitting a bracketed field out of an inspect line, hitting all four pieces of a block several times and then waiting, or keeping temporary variables that are used once. The menu checks also tie themselves to the exact name of the diamonds label rather than to the count it shows. I want the rule tests shorter and focused on behaviour: what the menu shows, which sounds play, the order of the score lines and the counts of destroyed or placed pieces.

Right now the rule tests read list fields such as destroyedBlocks and instantiatedPrefab by taking the whole inspect line and splitting it on ", ", then counting the pieces. That works only because the field name and the opening bracket stick to the first element, so the count comes out right by accident. The obstacle test breaks two blocks by calling BreakBlock twice and then running "wait 1" itself. The rotating obstacle test names its samples yaws, even though each sample is a full inspect output used for both localRotation and localPosition. Several tests store show or inspect output in a local variable only to use it once.

The shared helpers sit in JobTests, which RuleTests draws on, so I put the changes there. I add a list reader that finds the line starting with the field name followed by " =", takes the text after the '[' and before the trailing ']', and splits on ", ". I replace the single-block break with one that takes a count, hits Piece 1 to Piece 4 that many times and ends with "wait 1". It returns the output, which the obstacle test can ignore. LoadWith is only ever called with level 3, so I drop its level parameter rather than keep an option no caller uses. The Vector helper gets folded into one expression, and I trim the comments that merely restate the code.

For the menu I weaken the check from the full "Diamonds (0, 0, 0) \"7\"" line to just the quoted count, both in the ball-unlock rule test and in MenuOpens and the back-button job test. There I keep the count's place right before the ball entries 1, 2, 3 and their Lock child. The label's object name is not what the player sees, so the tests should not depend on it. The position before the balls still pins the count to the right spot in the menu. In the level the Diamonds line stays fully spelled out.

The diamond rule gets a stronger check instead. Rather than looking for the Score and Diamonds lines separately, I assert one string holding the Score line with "1", then "Best: 2", then Diamonds with "1". That fixes their order and shows that the best score from the extra-point run earlier in the same test carries over. This depends on that earlier part having reached a score of 2, which the test checks first.

For edge cases, the list reader returns one empty element for an empty list "[]", so it still counts one item just like the old split did. None of these tests expects an empty list, since they check 3, 4 or 3 items, but I should remember this if a later test counts zero items. The reader also takes the first line whose trimmed start matches the field name, so a field whose name prefixes another could match the wrong line. The " =" suffix narrows that.

What the tests must still pin down is the same behaviour as before. The extra point plays its sound and the diamond plays none. Diamonds reach PlayerPrefs. Three pieces are destroyed per block. Each level leaves as many instantiated prefabs as placed pieces. The ball survives hitting an obstacle after two blocks are broken, without a brick-break sound. The rotating obstacle swings within its yaw range at radius 1.5. Other tests that call the old single-block helper or pass a level to LoadWith probably need updating too, so I'll search the project for them.